The cooldown bar scripts, CooldownIndicator and CooldownIndicatorKick, read the parent's local scale into a local named `trnsf`. That name is cryptic and suggests a transform, but it holds a scale vector. I want the local renamed to something that says what it holds, so the resize-and-crop logic reads clearly. Behaviour must not change.

Both Update branches do the same thing. They copy `this.transform.parent.localScale` into a Vector3, set its z to `sigma`, and write it back to the parent. Then they set the texture's v scale to the same `sigma`, so the bar is cropped rather than stretched. The general indicator uses one minus `cooldown_gauge_0_to_1`. The kick indicator uses `kick_cooldown_left` divided by `Definitions.game.kickCooldown`. In both, the variable is called `trnsf`, which reads like a Transform even though it is only a copy of the scale. I'll rename it to `parent_scale` in both classes, keeping them consistent, and leave the copy, modify, write-back pattern as it is. Unity needs that pattern because `localScale` returns a value type, so its z can't be set directly.

This is a pure local rename, so nothing outside these methods should reference it. The sigma calculations, renderer toggling and texture calls stay unchanged. No new test is needed. It's enough to check that it compiles and that both bars still shrink and crop the same way during a cooldown.